The bootstrapper's background window runs on its own UI thread and refuses to close, so when the program ends that thread and its message loop are left running. The process should shut down cleanly without the background window hanging around or holding it up.

Right now the initialization code starts a dedicated UI thread (m_UIThread) that creates backgroundForm, and throws an InvalidOperationException if creation failed. Nothing tears that thread down later. The form cancels every close attempt, probably so the user can't dismiss it. That means calling Close on it at exit does nothing, and the message loop just keeps going. I can't rely on the form closing itself, so I'll end the loop directly.

I'll hook AppDomain.CurrentDomain.ProcessExit after successful creation and, if the thread is still alive, marshal Application.ExitThread onto it with BeginInvoke. ExitThread ends only that thread's loop, not the main application. BeginInvoke avoids blocking on a cross-thread call. Then I Join with a 2000 ms timeout so exit can't hang indefinitely. The IsAlive check covers the thread having already died. A test should confirm the UI thread terminates after process exit and that exit isn't delayed beyond the timeout.